The window-message constants class has several wrong or meaningless names. Some are plain numbered placeholders, such as the ones for 770, 786 and 290 to 297. Others carry the name of a different message: 7 is called Enable, 311 is called PrintClient and 136 is called NcMouseMove. Because of this, controls that handle hotkeys or ask for a client print still compare against raw numbers like 786, 0x312 and 0x318. Every constant should carry its real Win32 message name, so callers can use names instead of magic numbers and read the right meaning.

The WindowMessage class in the WindowMessages namespace is a flat list of int constants. Many of them are named after their number, such as Message770, Message786, Message792 and Message290 through Message297. A few have names that belong to other messages. NcMouseMove is set to 136, but the doc comment on the next constant says the non-client mouse block starts at 160 and mirrors 512. That 160 value is called NcMouseMoveAlias. Enable is 7 and SetEnabled is 10. PrintClient is 311. So a caller who writes WindowMessage.PrintClient gets 0x137, not 0x318. That is probably why the tree view builds its WM_PRINTCLIENT message from the literal 0x318, and why the hotkey window and the combo box test 786 and 0x312 directly.

I want every value to carry its real Win32 name. For 770 to 794 that is Paste, HotKey, Print, PrintClient and ThemeChanged. For 290 to 297 it is MenuRButtonUp, MenuDrag, MenuGetObject, UninitMenuPopup, MenuCommand, ChangeUIState, UpdateUIState and QueryUIState. For 530 to 562 it is ExitMenuLoop, NextMenu, Sizing, Moving, MdiActivate, EnterSizeMove and ExitSizeMove, and 674 becomes NcMouseLeave. The misnamed values also get corrected. 136 is SyncPaint, 160 takes the NcMouseMove name, 7 is SetFocus, 10 is Enable, and 311 is CtlColorScrollBar. I could leave the wrong names and only add correct aliases next to them, as the file already does with SetRedrawAlias. But that keeps a wrong PrintClient and a wrong Enable around as traps, so I rename them instead.

The risk is that some names keep existing with new values. PrintClient moves from 311 to 792, Enable from 7 to 10, and NcMouseMove from 136 to 160. Any code that already uses those names still compiles but now compares against a different number. Before I finish I need to search the whole project for each of these names and check that every use meant the Win32 message. Only uses of the fully removed names (the MessageNNN placeholders, NcMouseMoveAlias and SetEnabled) will show up as build errors. Message673 stays alongside MouseHover for now, so both names still equal 673.

Next come the callers I know about. The hotkey helper's WndProc compares against WindowMessage.HotKey instead of 786. The combo box compares against HotKey instead of 0x312. It also uses WindowMessage.KeyDown with the WParam cast to Keys and compared to Keys.Return, instead of 0x100 and 13. I believe KeyDown already exists in the class, but I should confirm it is 256. The tree view's OnPaint builds its message with WindowMessage.PrintClient, which now really is 0x318. Each of these files needs a using for WindowMessages. None of these replacements changes a value, so behaviour stays the same. In the same sweep I am also replacing literal HRESULTs in the MSHTML host handler with named codes, and fixing its class comment, which claims every callback returns S_OK.

The edge cases are the shared values. SetRedraw and SetRedrawAlias are both 11. MouseHover and Message673 are both 673. Two names for one value is harmless with ==. But a switch statement with both names as case labels would fail to compile, so I check that no switch mixes them.

A test should pin the values down against the documented numbers. It should check HotKey == 0x312, PrintClient == 0x318, SetFocus == 7, Enable == 10, SyncPaint == 136, NcMouseMove == 160 and CtlColorScrollBar == 311. It should also check that NcLButtonDown + 352 == LButtonDown still holds, as the block comment promises. A behavioural check would confirm that the DropDownList combo still opens on Enter and the tree view still paints through WM_PRINTCLIENT.